The EQ filter bank has no way to capture its current state and put it back later. Undo, A/B comparison and preset recall need this. Taking a state should record every band plus the bank's global gain. Putting it back should reproduce the same response exactly.

Today the bank is changed through per-band properties such as Offset and SelectedSlopeIndex, and through GlobalGain, which clamps its input (150 dB ends up as 100). The only round-trip I can see goes through PersistenceHelper and a StoreKey-based store. That path is versioned and rejects unknown versions, so it is probably too heavy for an in-memory undo or A/B step. I want a plain value, a BankState returned by Snapshot and accepted by Restore, that holds the bands in order and the gain. The gain it holds must be the clamped value, not the requested one.

The test should check several things. The snapshot lists the bands as HP, LS, 1 to 4, HS, LP, and it reports a gain of 100. After I change an offset, a slope index and the gain, Restore brings the magnitude at 2000 Hz back to within 9 decimal places. Restore must also set the slope index on band 0 back to 1. That checks the slope index directly, not just through the magnitude.